The web site's connection-type list still refers to connection type members by their old names. These include DataFile, ADONet, ODBC and SharePoint on ConnectionType, plus DrillThroughProxy and OLAP. The data layer now uses different names, and relational kinds live on RelationalConnectionType. The list has to be built from the current names so the project compiles again. It should offer the same set of choices, including the private-resolver CSV entry at the top.

The JSON builder first adds one entry for a file-based connection with ResolverTypes.Private. It then loops over a fixed object array of types, wraps each in a ConnectionTypeViewModel with resolver 0, and serializes the whole list. Every member in that array except PowerBiCloud uses an outdated name. Other view models in the project have already moved to the new vocabulary. AnalysisServicesAdomd is now AdomdNet, Xmla is now GenericXmla, and CSV and ODBC are referenced through RelationalConnectionType. The old names here probably no longer resolve.

I map each old name one to one rather than rethinking the list. DataFile becomes RelationalConnectionType.Csv in both places: the private entry and the loop. ADONet becomes ConnectionType.AdomdNet. ODBC and SharePoint move to RelationalConnectionType. DrillThroughProxy becomes TalmeVioDataProxy and OLAP becomes GenericXmla. PowerBiCloud keeps its name. The array stays typed as object because it mixes two enum-like classes, and the view model constructor already accepts both. I still need to check that TalmeVioDataProxy really is what the old proxy entry meant.

The order and count of entries stay the same, and Csv still appears twice, once private and once with resolver 0. A test should check that the serialized list has those eight entries in that order, with the Csv types matching what other code compares against.